When a report template has an image bookmark but no image data is supplied, the missing-data error does not say which kind of element was missing. Callers need to tell a missing image apart from other missing data so they can react or report it precisely.

Right now ImageProcessor.Process throws a MissingDataException with only the text "Element image is empty" and the element name when _element.HasData is false. A caller can only pick out the image case by parsing that message. I want the exception to carry a kind, so I pass MissingDataException.MissingDataKind.Image as a third argument. The exception type and its enum live in another file, and the other processors that throw it probably need a matching kind as well. I still need to check those call sites.

There is also a naming clash. The new test project imports several OpenXml namespaces at once, and Run is probably ambiguous as a result. So I fully qualify it as DocumentFormat.OpenXml.Wordprocessing.Run where the image run is built. Behaviour stays the same. A test should check that an image bookmark with no data throws MissingDataException with the Image kind and the element's name.